Serializing a list whose runtime type is neither an array nor a generic type, such as an ArrayList, fails with an index-out-of-range error. That happens because the code asks for a generic argument that does not exist. Such lists should serialize like any other collection instead of crashing.

Right now the list writer decides between its attribute path and its row path by looking at the declared element type. For an array it uses GetElementType. For anything else it blindly takes GetGenericArguments()[0]. A non-generic collection like ArrayList has an empty generic-argument array, so that index throws before anything is written. The early return only covers null lists and empty lists when defExcept is set, so it doesn't protect against this.

I'll keep the array branch as it is. For non-arrays, I'll check that there is at least one generic argument before calling Serializer.IsAttribute on it. With no generic argument, the condition is false and the list goes down the row path. That is the sensible default, because without a declared element type we can't claim the rows are attribute-like. I'm not trying to infer a type from the contents, because the comment explicitly ties the choice to the declared type, and the rows may be mixed or null. A test should serialize an ArrayList holding a few items and check that it emits rows without throwing. Generic lists and arrays should still choose the same path as before.